GrabHelper can currently be attached to an object on its own, and its default per-frame behaviour just moves the helper to the grabbed object's position. That fallback hides a missing override. The base should be unusable by itself, so each grab effect is forced to define how it follows the grab.

Right now GrabHelper is a concrete MonoBehaviour. Its virtual SetGrabPositions only sets transform.position to the grabbed object's position and ignores targetPosition and cameraPosition. A subclass that forgets to override it still compiles and quietly snaps to the object. A bare GrabHelper on a prefab does the same. I want the grab module to only ever spawn a real effect. So I'm making the class abstract and SetGrabPositions abstract, and leaving the virtual Start as it is. Another option would be to keep the virtual method and log a warning, but that only shows the mistake at runtime. Making it abstract turns it into a compile error.

Every subclass now has to override SetGrabPositions. Any subclass that relied on the base behaviour needs its own body. Code that adds GrabHelper directly, whether a prefab or a test calling AddComponent on the base type, probably needs a look. Tests should drive a concrete helper and check that it receives all three positions each frame of the grab.